In the desktop demo's main window, Optimize can be clicked while a crawl is still running, and a crawl can be started while an optimize runs. Both share one index object, so the stop button and the end of a crawl may act on the wrong index. Refreshing the known-documents list after a crawl also swaps out that shared object. Closing the window mid-crawl, mid-optimize or mid-delete tears it down while background threads still write to it and hold the index. Crawl and optimize should exclude each other. The window should refuse to close until such work ends, and should close its import dialogs first unless one is importing.

Right now the crawl click handler builds a new `DocumentIndex` into the shared `indexer` field, starts `RunCrawl` and `RunCrawlUpdater`, enables `stopCrawlBT` and disables only `crawlBT`. `indexBT` stays clickable, so an optimize can start alongside the crawl and work through that same field. `UpdateKnownDocs`, which runs when a crawl ends, also assigns a fresh instance to `indexer`. The field therefore holds whatever the last writer put there, and the stop button and the updaters can end up on an instance that is not the one doing the work. Nothing stops the user from closing the form while those threads still `Invoke` into it and keep the index open.

The simplest fix is to make crawl and optimize mutually exclusive through their buttons, rather than giving each operation its own field. Starting a crawl disables `indexBT`, and `RunCrawlUpdater` re-enables it next to `crawlBT` when the crawl finishes. Starting an optimize disables `crawlBT` and, probably for the first time in this copy, `indexBT` too. `RunOptimizeUpdater` re-enables both. I set those flags in the click handler after the threads start. That is fine because the updater's re-enable goes through `Invoke` and can only run on the UI thread after the handler returns. `UpdateKnownDocs` only reads the document list, so it gets a local `DocumentIndex` inside the `try` and leaves the field alone. Opening it inside the `try` means an open failure probably lands in the existing handler too. The comment above the crawl's assignment changes to match.

For closing, I override `OnClosing`. The button states already tell me whether work is in flight. If any of `crawlBT`, `indexBT` or `deleteIndexBT` is disabled, I cancel the close. I still need to check that the delete path really disables `deleteIndexBT` for its whole run. Otherwise I walk a copy of `Application.OpenForms`, because closing a form changes that collection. I close every `DB_Import_Form` and cancel my own close if one of them is not disposed afterwards, which is what happens when a dialog refuses to close during an import. Then I call the base.

The sibling copy of this window in the other project has the same crawl, optimize, `UpdateKnownDocs` and closing logic. It needs identical treatment, or the two drift apart. Its optimize handler already disabled `indexBT` and only needs `crawlBT` added.

A test should run against both main window types. It starts a crawl against a local site that holds its responses back, and waits until a request arrives. It then clicks Optimize and asks the window to close, and asserts that the window is not disposed. After the site is released, it expects the "Crawl ended" message box, waits for the known-documents box to list the crawled page, and asserts that the optimize button is enabled again. That pins down that the click during the crawl did nothing, that the close was refused, and that the refresh still works without touching the shared field.